Install-event listeners can't safely be added or removed while an install is being reported. If one registers or unregisters on another thread, or inside its own OnInstallEvent callback, the listener list is modified mid-iteration and the notification can fail. Listener registration should work at any time, including during callbacks.

Right now AddListener and RemoveListener change listListener with no synchronization. The install-event dispatch does a plain foreach over that same list, and a comment there says listeners must not be added or removed from another thread during a callback. With a List, any change during enumeration makes the enumerator throw. That can come from a second thread, or from a listener that unregisters itself inside OnInstallEvent. An unsynchronized Add racing the enumeration can also corrupt state.

I'll lock listListener in AddListener and RemoveListener. In the dispatch, I'll take a snapshot with ToArray under the same lock and then call the listeners outside it. Holding the lock across the callbacks would deadlock or block a listener that calls RemoveListener from another thread while its callback waits on it. The snapshot also means a listener removed mid-dispatch may still get this one event, and one added mid-dispatch waits until the next. The old comment has to be replaced. A test should have a listener remove itself inside OnInstallEvent and check that no exception is thrown and that the other listeners still get the event.